When a plugin descriptor names an export interface type that cannot be loaded, applying or validating a descriptor change fails with an unhelpful null-argument crash. It should fail with a clear configuration error that names the plugin type it could not load.

Today both descriptor-update paths resolve the plugin's export interface with Type.GetType(d.ExportInterfaceTypeString). They pass the result straight to Activator.CreateInstance and cast it to IExtensionExportInterface, so its ValidateJsonDescriptor can check the new JSON. Type.GetType returns null when the type string doesn't resolve, for example when the assembly is missing or the name is wrong. CreateInstance then throws a bare ArgumentNullException. It doesn't say which plugin is at fault, and it isn't the GmConfigException callers already get for validation failures.

I'll add a null-coalescing throw of GmConfigException("Can't load plugin: " + the type string) at both call sites. That keeps the failure in the same exception family as "Validation failed". In the first path the existing comment says a rejection happens before anything is written, and the check comes earlier still, so nothing is written when the type fails to load. I'm not adding an overload that throws on failure, because it would throw a library exception rather than the GmConfigException callers already get. A test should use a descriptor with an unresolvable type string and assert that GmConfigException carries the plugin name.